When the interface is switched to English, a new playlist still gets Chinese default names for its pages and windows, such as "页面1" and "窗口1", and time segments get "时段1". These defaults should follow the selected UI language, so a new program in English reads "Time Slot1 Page1 Window1". The Chinese text should remain the fallback.

Right now the page-creation helper names the first window with the hardcoded string "窗口1". The page-name generator loops n upward from 1 and builds "页面" + n until it finds a name no existing page uses. Time segments in the other editor are built the same way as "时段" + (count + 1). None of these look at the current language. FormMain already has GetLangInfoText(key, fallback), which is used for the display screen default name, so I reuse it with new keys WindowDefaultName, PageDefaultName and TimeSegmentDefaultName. The Chinese literal becomes the fallback. I append the number the same way as before, so the format stays prefix plus digit. This file needs a using for GallaRex so it can reach FormMain.

The language resource files probably need the new keys with English values, "Time Slot", "Page" and "Window". The uniqueness check in NewPageName still works, because it compares against whatever names the pages have now. Names saved in existing programs stay Chinese, and that is fine. A test should switch to English, create a new program, and assert that the first segment, page and window are named "Time Slot1 Page1 Window1".